The EvreRex month calendar in the GUI has no test coverage, unlike the track bar, iMenu and png loading. A tap on a day cell has to select the right date, and the header arrows have to turn the month, because users navigate dates by touch. The grid layout is the easiest part to get wrong: it starts on the culture's first weekday and shows a whole earlier week when the month begins on that day. I want tests that pin this down: the day picked, the DateClicked and CurrentMonthChanged events, turning to another month's day, and turning the year at December.

The test class already drives the EvreRex touch controls through real input. A tap on a track bar sets its value, and a tap on an iMenu picks the item under it. There is also a png check against pixels. The month calendar is part of the same GUI and nothing exercises it yet. I extend the class summary to cover it and add two facts in the same style.

To tap the control I need its mouse handlers, and OnMouseDown and OnMouseUp are protected. A small private subclass of EvreRex.MonthCalendar.MonthCalendar can expose one Tap that sends a left-button down and then an up at a point. That matches how a touch arrives, and it goes through the control's own hit testing, not a helper. I also want a helper that taps the centre of a grid cell by row and column. It assumes the layout is a header band at the top, about 0.1964 of the height, then six rows filling the rest, across seven columns. This geometry has to match what the control actually draws, so I still need to check it against the control's layout code. If it drifts, the tests will tap the wrong cell and fail in a misleading way. The calendar is 280 by 280 on a shown Form, so the handle exists and the size is predictable.

The first weekday comes from the current culture, so the date test sets the thread culture to InvariantCulture, where the week starts on Sunday. It restores the old culture in a finally block, so other tests are not affected. The header-arrow test does not depend on the weekday, so it leaves the culture alone.

For the cell test I pick months that hit both branches. 1 March 2024 is a Friday, so the grid begins on Sunday 25 February. Row 1, column 3 is then 6 March, which must become SelectedDate and must be what DateClicked reports. Setting CurrentMonth to 17 March at 14:30 first checks that the property normalises to the first day at midnight. 1 September 2024 is a Sunday, the month-starts-on-the-first-weekday case. Here the first row must be the last week of August, so row 0, column 0 is 25 August. Selecting a day outside the shown month should also turn CurrentMonth to 1 August. That makes the selection and the displayed month agree.

The arrow test starts at December 2023 and taps near the right edge of the header, 5 pixels in from the right and 10 down. It expects January 2024, so the year rolls over. It counts CurrentMonthChanged events and expects exactly one. That catches a handler that fires on both mouse down and mouse up, or that turns the month twice.

I am not adding tests for the left arrow or for other cultures' first weekdays. The invariant case with one whole-week-early month already pins down the offset rule. The right arrow with the year wrap covers the navigation path. If the control's header height or row count differs from what the helper assumes, I adjust the helper, not the expectations.